The cutting-plan code still refers to its two central types, the single cutting pattern (a chain of part nodes) and the list of patterns with their values, by opaque generated-looking names. The layout-tree node type has the same problem. Anyone reading the planner, result collector or layout finisher has to look up each type to learn what a parameter or return value holds. Give these types names that say what they represent, everywhere they are used, so the code reads on its own. Behaviour, results and method contracts must stay exactly the same.

In this file, the pattern list type FentavanGClass140 and the pattern type FentavanGClass139 appear in almost every signature. AppendNodeKey walks a FentavanGClass139 chain until it reaches null. CountDistinctPatterns takes a FentavanGClass140. method_43 builds a FentavanGClass140, fills it with new FentavanGClass139 nodes through method_16, and reads them back with method_15. CollectNodeParts, SortNodeParts and ShortenNodeRemnants all take a single node. The names reveal nothing, yet the code plainly uses one as a cutting pattern and the other as an ordered list of patterns paired with a DoubleColumn of values. The layout-tree type FentavanGClass87, which layoutCalculator.Build returns, has the same problem elsewhere.

I will rename the types themselves: FentavanGClass139 becomes CuttingPattern, FentavanGClass140 becomes PatternList, and FentavanGClass87 becomes CutTreeNode. A per-file using alias is the obvious lighter option, but it leaves the declarations opaque and spreads two names for one type across the project. A subclass is not possible for the list type, because it is declared sealed. A real rename of the declarations and every reference is the only way to get one name everywhere.

This is a pure rename, so nothing about behaviour may move. method_43 must still return null when the length is unknown or has zero patterns. The contiguous-run reading of groups from the first matching method_81 index stays as it is, including the existing caveat about a -1 start. The leftover rule for patterns that fill or exceed the stock length is untouched. I am not renaming the method_N members or fields such as gclass140_0 on StockLayout, or the local called fentavanGClass139 in LayoutFinisher. That keeps this step mechanical and reviewable, and those can follow separately. I also need to check whether anything resolves these types by name at runtime, through reflection or serialization. ComVisible(false) on the list suggests no COM exposure, but that still needs a look.

Outside this file, the list type's own declaration and its file move with the new name, along with its constructor, method_0, method_5, method_6, method_7 and method_9 signatures and the snapshot array inside the reorder method. ResultCollector's AppendChain and BuildKeys change. LayoutFinisher changes in IsWasteOnly, CopyWithoutWaste, MeasurePattern, TrimWaste, TryFitPattern, TryMovePattern and the StockLayout construction. MergeCandidate's Node and Strip fields and its constructor change, as does CreateNode. Any other referencing file has to follow, or the build breaks, so the compiler is the main guide for coverage.

For tests, the build succeeding with no leftover references to the old names is the first check. After that, existing planning results should be identical before and after on the same inputs: CountDistinctPatterns counts, the patterns method_43 produces for a given length, and the null return for an unknown length. Layout finishing should still move and trim patterns the same way, so comparing output keys from ResultCollector on a fixed job would pin down that nothing shifted.